The method that adds a discount stores the new record's id in a local variable named as if it held a document id. That misleads anyone reading the code or the activity-log call that uses it. The name should describe what it actually holds, and it should fit the Spanish naming used elsewhere in the data classes, without changing any behavior.

Today the discount insert builds the INSERT into the Descuentos table and sends the values to Acceso.RegistroModificado with the "descuentos" key. It keeps the returned id in a local called IdDocumento, then passes that id to RActividades.Agregar with the "Descuento" label. The code works, but the name probably comes from copying a documents method, and it suggests a different entity. I rename only the local, to IdDescuento, in its declaration, in the assignment and in the log call. The SQL text, the parameters, the catch path and the Error handling stay as they are. Renaming inside this one method is enough, because the variable is local and no caller can see it.

The same cleanup runs through the other data classes. In the providers' autocomplete method, the English parameter Condition becomes Condicion. Lookups that created an empty DataTable and then overwrote it now declare the table where it is assigned or without an initializer. All of these are pure renames or declaration moves, so behavior must not change. A test should confirm that adding a discount still inserts the row and logs an activity with the returned id under "Descuento" and "Agregar".